In FixPrices, the list that holds the contents of Database.txt is called TotalArr. The name suggests a total or an array, when it is really a list of the file's raw lines. That misleads anyone reading the record loop, which picks fields by offset from a record's first line. I'd like this list to have a name that says what it holds, so the loop's indexing reads plainly. The method's behaviour and the database updates it issues must stay exactly as they are.

FixPrices reads Database.txt line by line into a List<String> named TotalArr and closes the reader. It then steps through the list five entries at a time. Each record has five lines: pack id, name, price, rate and value. If the pack id is non-empty and the id, price, rate and value all pass IsSqlNumber, it sends an UPDATE to Reportdata for that report id and pack id. The name goes through SqlText. The trouble is only the name TotalArr. It reads like a running total or an array, and it hides that every index into it means "line i plus an offset".

I am renaming it to lines at its declaration and at every use: the ReadLine loop, the loop bound, the condition and the UPDATE text. A name like records would be wrong, because one element is one line and a record spans five. Changing the type or parsing records into a structure would change behaviour, which is not the goal. The rest stays as is: the loop shape, the i += 5 step, the conditions, and the order in which fields go into the SQL string.

The variable is local to FixPrices, so nothing outside the method should need to change. I still need to check that no other code in the method refers to TotalArr. There is no new behaviour to test. A quick check that the same Database.txt produces the same UPDATE statements as before is enough to show the rename altered nothing.